When a .lmd label file is imported, its text styles come out with values the program does not recognise. Weight, style and decoration are capitalised ("Bold", "Italic", "Underline"), and alignment is the raw enum name, such as "CENTER" or "BLOCK". Imported text should carry lowercase names the program reads, with block alignment shown as justify, so that converted labels keep their formatting.

Today the LMD objects set Style.TextAlign by calling ToString() on their EAlignment value. The text object, the series object and the barcode's BarCodeTextAlignment all do this, so the style gets uppercase enum names. FontWeight, FontStyle and TextDecoration are set to capitalised literals. The renderer expects CSS-like lowercase values, so the styles are probably being ignored. I'll add one shared static helper beside MilliMetersToPoints. It lowercases the enum name and maps BLOCK to "justify", because lowercasing alone would give "block", which is not an alignment. Writing a switch in each object would repeat the mapping at every call site. I'll also change the literals to "bold", "italic" and "underline" in every object that sets them.

The existing converter test asserts "Bold" and "CENTER", so it must now expect "bold" and "center". While I'm in the tests I want conversion tests for page formats in their own class: a landscape file of freely placed labels turns every page, and a single label fills its page inside the margins. To reuse the byte writer W and Convert from LMDFileTests, both become internal instead of private.